The pages still call a separate API service class to fetch the country list and post requests, while everything else goes through the general-purpose API helper. The aim is one place for API calls, so that the leftover service layer and its imports can be dropped.

This page caches the country list under the "countries" preference. It fills that cache on the first run by awaiting ApiService.getCountryList() and serialising the result. Other pages do the same kind of thing: they call ApiService.PostApijson and ApiService.chkErrstatus, even though clsApi already handles webResponsePost and its status check is used next to it. Keeping both classes splits one job across two places. So I am routing the country-list call through clsApi.getCountryList() and removing the using lines for birthData.Service. With the call moved, birthData.Styles and SkiaSharp look unused here as well, so those imports come out too.

clsApi needs a look to confirm it exposes an awaitable getCountryList with the same return shape. The cached JSON has to stay identical, or readers of "countries" will break. A test should check that a first run with no "countries" key stores the same JSON it stored before, and that a later run leaves the existing value alone.